The service report form's load depends on con.dupcon already being open when it queries for customer names. If that connection is closed, for example after another screen has closed it, the form fails on load. The customer list should load reliably whatever state the connection is in.

LoadCustomer builds a SqlCommand on con.dupcon to fetch distinct NAME values from SERVICE_HEADER where status=0, and it calls ExecuteReader straight away. The load handler's comment says that LoadCustomer and Loadservices run readers on dupcon without opening it, and that they must come before fetchcompanystate because that routine closes the connection. So the form only works when something else has already left dupcon open. If the connection is closed, ExecuteReader throws and the form fails to load.

I'll have LoadCustomer check con.dupcon.State and open the connection if it is Closed, right before the reader runs. Opening only in that case avoids an error when the connection is already open. Loadservices runs next and probably relies on the connection LoadCustomer has just opened, so I'll keep the call order and update the comment to say this. A test should open the form with dupcon closed and confirm that cboCustomer fills with "< ALL>" and the customer names.